Some bag-related code, including batch decompose and item use on a hero, needs state the bag window does not provide. There is no handle on the item being used, the target hero's id or the remaining count, and no way to pause during a multi-item batch.

Today the bag window's nested item-use class only wraps `using_num` and `temp_using_num`, through `index`, the oddly named `ࢭ` (its meaning is unclear) and `amount`. The `using_item` it already holds has no public accessor. There is also nothing to hold the hero id that the use request sends as heroid, or a remaining count. I will expose `using_item` as a property rather than add a second field, so there is one source of truth. The hero id and the remaining count have no backing yet, so they become plain public fields.

On `BagWindow` itself I add a pause flag marked NonSerialized, so Unity never persists it. BatchDecompose sets it while a batch runs. It must be cleared before the grid is repositioned, otherwise the view probably stalls. `BagTabFilter` and `UpGradeWindow` need similar accessors. A test should check that the new property reads and writes `using_item`, and that the flag is reset after a batch.